The build toolbox's Construct button tooltip only gives a generic hint. It should also show the bill of sale for the pending blueprints: each kind of part, how many, what they cost, and the total. Players then see the expense before they commit.

The Construct button's tooltip is becoming a formatted key string, BuildBox/ConstructTip, whose argument is the bill text, and BuildToolbox will refresh it whenever the bill changes. The test helper ByTip in this file finds a widget by matching its tooltip provider as a Localization.KeyString with the given key. A FormattedKeyString is a different type, so the lookup for "BuildBox/ConstructTip" would no longer find the button, and First would throw. I'm widening the predicate so it also accepts a FormattedKeyString whose Key matches. That keeps existing callers unchanged and avoids adding a second helper just for formatted tips. Because `&&` binds tighter than `||`, the two type-pattern clauses stay separate without extra parentheses.

The new test relies on this. It places two armor parts as blueprints and looks up Construct by tip. It then reads CurrentTextProvider's text and checks three things: the tip starts with the plain tip plus the construction-expenses heading, the armor line shows twice the part cost, and the total line is present. Afterwards it cancels the blueprints.